Tidy up the level-select and start-menu scripts. The level label is built by prepending an empty string to the object's name, which does nothing useful. The menu's start routine also reads the total score into a local variable that nothing ever uses. Remove this noise so the code is easier to read, with no change in behaviour.

In both InitializeIcons and InitializeLevel, LevelNo.text is set to "" plus gameObject.name. Since gameObject.name is already a string, the concatenation adds nothing and only suggests a conversion that doesn't happen. I'll assign the name directly. I'm leaving the int.Parse of the name alone. It still throws on a non-numeric name, and the currentLevel - 1 indexing into LevelManger.ins.Stars and Levels stays as it is, so the label and the parsing still read the same name.

In GameStart, TotalScore is read from PlayerPrefs into a local that nothing uses afterwards. Reading it has no side effect, so dropping it changes nothing. The VolumeTrig line before it stays. A test only needs to confirm that a level object named "3" still shows "3" and reads index 2, exactly as before.